Every component that reacts to main-menu state changes subscribes and unsubscribes using its own literal "MainMenuStateChangedEvent" string. A typo in any copy silently breaks that listener. We want one shared, compile-checked name for this event that all subscribers use.

Right now this component registers OnMenuStateChangedHandler with NotificationManager in its setup, next to the GameManager and GameTimer hooks. It removes the handler in OnDestroy. Both calls pass the raw string "MainMenuStateChangedEvent". The same literal is repeated across about a dozen other components: the game timer, the gem counter, the highscore button, the fade and transparency helpers, menu buttons, and so on. NotificationManager matches listeners by that string, so a misspelling in one place compiles fine but leaves the listener deaf, or leaves it registered after destruction.

I'm referencing a Notifications.MainMenuStateChangedEvent member everywhere instead. That member probably needs to exist, or to be added, with the exact same value. A rename or typo then becomes a compile error. I'm not redesigning the notification system into typed C# events, because many listeners rely on its object-boxed payload. Whoever posts the event probably needs the same switch, so every file that still uses the literal needs a look. A test should confirm that posting the event still reaches these handlers.